The world-map console command tests are spread over two test classes, and each one starts its own Core game with "newgame abc123". The checks on spawning at a tier, reporting an unknown entity proto and the cached-location count belong with the other world-map command checks. The random-world-gen tests file should hold only layout and generation tests, so the suite stays focused and cheaper to run.

Right now this file has its layout tests, such as same seed giving the same layout and a different seed giving a different one. It also has two console-command tests. WorldMapCommandsSpawnLocationsAndReportUnknownEntities checks the output of MapAddLocationAtTier IronMine 4, MapAddRandomLocation Nope and MapCacheInfo ("Cached Locations: 201"). CoreConsoleCommandsFixVillagesAndAddDiscoveries checks that FixBrokenVillages reports no broken villages and that DEBUG_AddNewDiscovery leaves one pending discovery on SatellitesManager. The world-map test repeats the setup of WorldMapCommandsListSpawnInRangeAndInvalidateTheCache in the other class. I'll fold its three assertions into the start of that test and rename it WorldMapCommandsListSpawnAtTierOrInRangeAndInvalidateTheCache. The order matters: the cache count of 201 is checked right after the tier spawn and the unknown-entity check, before the in-range and multiple spawns, so those three must come first.

I am dropping the villages/discovery test from here as well, which also drops the only use of COIExtended.Core.Space, so that using goes away. I still need to check whether FixBrokenVillages and DEBUG_AddNewDiscovery are covered somewhere else. After that I'll run the whole test project to confirm that the merged world-map test passes with the assertions in this order.